The shared deck cell and the card replace window look up their label text through a message id enum (MessageInfo) that does not hold the ids they need. Until they resolve, the code does not build. The owner title ("{0}'s deck"), the collection count, and the card replace window's title, prompt and button labels should show the proper message table text.

TemplateDeckShareCell builds two texts through MessageManager.Instance.GetMessageInfo. The title is the player name formatted into a message and cast from MessageInfo.Name; the stair's battle name is then appended in brackets when the stair id is found. The collection label is formatted from MessageInfo.COLLECTION with collectionCount times the DECK_SHARE_COLLECTION_COEFFICIENT global. TemplateCardReplace reads its five labels from MessageInfo too. The working message id enum for these screens is Messageinfo, with a lowercase i, and it so far holds only the player detail ids. My plan is to add CARDREPLACE_TILE through CARDREPLACE_ALLREPLACE and Name and COLLECTION to it, as ids 2217 to 2222, and point both templates at it.

Reusing Messageinfo keeps the message ids of these related windows in one place instead of bringing back a second, near-identical enum whose name differs only in case. That near-duplicate name makes mix-ups easy. The new values must match the message table rows, so I will confirm 2221 holds the "{0}" deck title and 2222 the "{0}" collection text. A check should assert that each enum value formats with one argument and that a coefficient of 10 on a count of 5 shows 50.